Several local variables and one parameter in the logging code have cryptic or misspelled names. Examples are `onj` in the custom-error property, `mn` for the host name, `bussinessUnit`, and `m_name` in `getValue`, whose `m_` prefix reads like a member field. Related logging and queue-middleware files have the same problem. These names make the code harder to read and review, and they suggest meanings the values don't have. Rename them to descriptive, correctly spelled names. Behavior must stay exactly the same.

Today the custom-error getter reads `nameValues["custErr"]` into `onj` and returns true only when the value is non-null and its string equals "Y". The host-name block stores `Dns.GetHostName()` in `mn` and cuts it at the first dot only when the lowercased name ends in ".com". It swallows any exception, so `mn` stays null and that null lands in `table[MACHINE]`. The business-unit setting sits in `bussinessUnit` and is stored only when non-empty. `getValue` takes a parameter called `m_name`, and that prefix makes it look like a field. None of these names hurt correctness. They only make readers stop and decode them.

The fix is to rename each one after what it holds: `custErr`, `machineName`, `businessUnit`, and `name`. I'm not restructuring anything. A tidier option would be folding the host-name logic into a helper or replacing the null checks with `string.IsNullOrEmpty`. Either one risks changing behavior, such as the ".com"-only domain stripping or the null-on-failure path. The edge cases have to survive exactly as they are: a host name with no dot, a dot at position 0, a non-".com" domain, and a lookup that throws. The local `custErr` only shares its text with the string key, so there is no clash. Renaming the `getValue` parameter is source-compatible for positional callers. Any caller passing `m_name:` as a named argument would break, so I'll search for that usage.

The same cleanup covers the sibling files: `jo` to `value` in the JSON property reader, `res` to `eventsHeader`, `h` to `refreshHour`, and `factory` to `pool`. In the same file, `foundString` becomes `drained`, and `foundManyIdle` becomes `foundIdle` because one idle connection is enough to set it. Tests should confirm the existing outputs don't change: the custom-error flag for "Y" and for other values, the machine-name trimming cases, the business-unit presence, and what `getValue` returns for missing keys.